Two places in this form copy the current application identifier into a throwaway local named `identifikace` before checking it. One is the legal-form filtering, the other is `nastavFormDleTypu`. The extra variable is noise. The checks should read the identifier directly so the code is shorter and clearer, and the behaviour must stay exactly as it is.

Right now, in the block that limits `cisPravniForma` to legal forms 325 and 332 for EDSAvU, the code reads `CYVETOAplication.Instance.ApplicationIdentifier` into a local `identifikace` and compares that local to the enum value. `nastavFormDleTypu` does the same thing, storing the identifier in a local and then switching on it. In both methods the local is used exactly once. It adds a line and a name without making anything clearer, so I'll inline the property access straight into the `if` condition and the `switch` expression.

I'm not pulling the identifier out into a shared field or helper. Each use is a single read, and a cached field could go stale if the instance's identifier were ever set after the form initialises. Reading the property where it is needed keeps the timing the same as today. The row filter string, the case labels and their bodies all stay unchanged, and nothing else in the file depends on those locals. There's no new behaviour to test. At most, an existing check that EDSAvU still filters to 325/332 and that the switch still picks the right branch should keep passing.